Custom HRESULTs that arrive as real failures, with the severity bit set (for example 0xA0000005), do not resolve to their message stack entry. The id extraction clears only the custom flag, so the id stays negative and the message lookup finds nothing. The COM error dialog then shows an empty text instead of the pushed message, such as "Interface not connected". A custom failure HRESULT should give the same stack id as its success form.

Right now GetMessageStackIdFromCustomHresult clears only bit 29 (HresultMaskCustomFlag) and keeps every other bit. For 0x20000005 that gives 5. But a COM call that fails carries bit 31 as well, so 0xA0000005 comes back as 0x80000005, a negative number that is no valid stack id. The existing theory even pins that value down, and the message test only builds HRESULTs without bit 31. So the one case that matters in practice, a failing call, was never covered.

The id sits in the low part of the value. Masking with 0x0000FFFF clears the custom flag, the severity bit and the facility bits all at once. That is clearer than adding bit 31 to the inverted mask, because that approach would still leave the facility bits in place. The catch is that ids above 0xFFFF can no longer be carried. That fits how the value is packed, but the push side probably needs a look to make sure ids stay within that range. For a non-custom HRESULT like 0x80004005 the function now returns 0x4005. That is harmless, because callers are expected to check IsCustomHresult first.

In the tests, the theory should expect 5 for 0xA0000005 and 0x4005 for 0x80004005. The message-stack test should build its HRESULT as 0xA0000000 | id, both for GetComExceptionMessage and for the HandleComException console output. That way the failure path resolves "Interface not connected". The existing checks stay as they are: an unknown id (0x20000000 | 0x7FFF) and a bare id without the custom flag still give an empty message.